When the same object runs a settlement more than once, a second call can report success because the approval flag still holds the result of the previous call. Each settlement call should judge approval only from its own response, so failures are marked as errors.

Right now isApproved is an instance field that this send-style method never clears on entry. The comment near the final check admits it: isApproved and error_code are not reset at the start of the call. Some branches explicitly set isApproved to false, but any path that never assigns it keeps whatever the last call left behind. So after one approved settlement, a later failing run could skip the !isApproved block. That block sets m_tr.SETTLE_DETAILS.BATCH_NO to "ERROR", so the failure would go unmarked.

I will set isApproved to false right at the start, next to where m_gencx is created. Approval then has to be earned within the current call. This is simpler than hunting down every branch that might skip an assignment, and it defaults to failure. The comment above the check also needs updating so it names only error_code. A test should use one instance: run an approved settlement, then a non-approved one on a path that does not assign the flag, and expect BATCH_NO to be "ERROR".